Several methods on this form are hard to read because of opaque local names and leftover noise. In the method that saves measurements to Excel, the Excel application object is held in a one-letter variable. The config-reading handler compares a visibility property against a local boolean that is always true. The calibration-copy loop uses a generic counter name and has a redundant cast. The goal is to tidy these spots so the intent is obvious to the next maintainer, with no change in behaviour, since this code drives Excel export and calibration values that users rely on.

In MeasurementSave the Excel Application instance is stored in a local called `o`. It is created, set invisible, used to open the tariff workbook through `Workbooks.Open`, and closed with `Quit` in the finally block. Nothing about `o` says it is the Excel process handle. That matters here because the comment beside `Quit` already warns that the COM objects are not released. Anyone chasing a lingering Excel process needs to find every use of that object at a glance. I'm renaming it `application` in all five places: the declaration, the construction, the Visible assignment, the Open call and the Quit call. The fully qualified type name stays because `Application` probably clashes with the WinForms type of the same name. Only the local changes.

In ReadConfig_Click there is `bool flag = true;` and later `this.groupBox16.Visible == flag`. The local is never reassigned between those points, so the comparison is just `groupBox16.Visible`. I'm testing the property directly and dropping the local. Visible is a plain bool, so there is no nullable or tri-state case where comparing to true would differ from testing the value itself.

In the calibration branch the loop counter `num` indexes rows in both dataGridView_Q and dataGridViewCor. Calling it `row` makes the two-grid row copy readable. The second assignment wraps the sum of two `float.Parse` results in `(float)`. That sum is already a float, so the cast does nothing and I remove it. The value passed to `string.Format` with `{0:0.00}` is the same float boxed the same way, so the formatted text does not change. I'm keeping the `0x10` bound, the culture-dependent parsing and the `Thread.Sleep(200)` exactly as they are. The comments around them describe their constraints, and changing them here would mix a behaviour change into a readability pass.

I'm deliberately not fixing the COM release issue or the locale sensitivity of `float.Parse`. Those are real behaviour changes and deserve their own review. All renames are method-local, so no other file or member should be affected. I'll still search the class for a field or parameter named `application` or `row` that a local could shadow. In MeasurementSave an `int row` already exists, but the calibration loop lives in a different method, so the two do not collide. I still need to confirm nothing else in that calibration method declares `row`.

Testing this is mostly about showing nothing moved. With the calibration box checked and a populated correction grid, columns 3 and 4 of dataGridView_Q should hold the same strings as before; for example, 1.234 and 0.5 in the correction columns still give "1.73". ReadConfig_Click should still force checkBox4 and checkBox5 on exactly when groupBox16 is visible. MeasurementSave should still open the workbook chosen by the tariff combo and quit Excel afterwards. A compile plus these manual checks is enough to pin the refactor down.